The sequenced-animation and brush-transition helpers sit in a separate static class named YMain. It sits at the bottom of the UI helpers file next to the Ui class. The name is unclear and says nothing about what the class does. Call sites such as the hero slider in MainWindow have to mix YMain.To with Ui.To and Ui.FindBrush, which makes the animation code harder to read and to find. I want these helpers to live with the rest of the animation utilities under Ui, so every animation call goes through one place. Behaviour must stay exactly as it is today.

Right now YMain holds two helpers. Animate chains DoubleAnimations per element through a ConditionalWeakTable of Tasks, so the next animation on the same element starts only after the previous one completes. To swaps a brush property for a fresh SolidColorBrush and animates its Color. MainWindow's hero slider depends on both. It fades content out over 170 ms, runs the heroUpdaters in the completion callback, then fades back in over 240 ms. It also animates the thumbnail backgrounds on selection and on hover enter and leave.

The clean fix is to move both members into Ui itself, next to the existing To overloads, and delete YMain. Keeping YMain as a thin forwarder would leave the confusing name alive. Renaming it to something else would still split the animation helpers across two classes. The chains table becomes a private static field on Ui. The EaseOut reference no longer needs its Ui. prefix.

The overload set needs a check. Ui already has To(UIElement, DependencyProperty, double, int ms = 220). The brush version takes (DependencyObject, DependencyProperty, Brush, int). The third parameter types differ, so calls passing a Brush such as Ui.FindBrush("Panel2") or Brushes.Transparent should resolve to the brush overload, and double calls stay where they are. Animate is a new name on Ui, so I should confirm nothing there already uses it. The chaining semantics must not change. The fade-in has to wait for the fade-out, because heroUpdaters swap the text while the content is invisible. The continuation must still run on the UI synchronization context.

After the move, every YMain call site needs to switch to Ui. MainWindow is one. Other callers probably exist and need a project-wide search so the build succeeds. A test or manual check should confirm three things: the slide change still fades out, swaps content, then fades in, in that order; thumbnail highlighting still transitions on selection and hover; and the build has no remaining YMain references.